The expression word SDHDCS is registered under the same identifier, 5215, as SDHDDL. This means the two functions cannot be told apart by their ID. SDHDCS should get its own distinct identifier, in sequence with its neighbours, so that lookups by ID resolve to the right function.

Right now the registrations of SDHDDL and SDHDCS call AddExprWord with the same arguments apart from the function name: a TVariantFunction bound to _InvGroup_J, group "507", and number 5215. The entry after them, SDHDEM, uses 5217. So SDHDCS looks like a copy-paste slip that kept the previous number. The number 5216 is the obvious missing slot. Whatever maps numeric IDs back to expression words, probably for descriptions or lookup, would collide on 5215 or silently pick one of the two entries. Renumbering SDHDCS to 5216 fills the gap and keeps the sequence contiguous. I prefer this to changing SDHDDL, since SDHDDL sits in order with the entries around it.

I still need to check whether anything else already uses 5216 in this registry or in related resources, such as a text or help table keyed by these numbers. That table may need a matching entry for SDHDCS. A test should pin down that SDHDCS resolves to 5216, that SDHDDL stays at 5215, and that no two words in group "507" share an ID.